Nothing currently checks what happens when a player tries to rank up a hero whose equipment slots are not all filled. The wanted behavior: no confirmation pop-up appears, the player gets the alert "Some equipment slots are still empty.", and the hero's rank stays the same. Pinning this down keeps that guard from quietly breaking.

The hero job tests already cover things like equipping a sword into a gear slot, using a Hall fixture and an openHero helper that returns the UI_HeroDetailPanel. None of them cover the rank-up path when the gear is incomplete. The detail panel's RankUp_OnClick probably checks the equipment slots and either opens UI_YesOrNoPopUp to confirm or raises a message through TextAlertSystem. I want a test that drives that button on hero 1 as it starts, with no gear equipped, and lets the UI settle for two frames before making any assertions.

It should pin down three things. The confirmation pop-up must stay hidden (m_isShow false). The alert text must be exactly "Some equipment slots are still empty.". The hero's rank must still be 1, checked through ServerPlayer.heroDictionary, so nothing changed on the server side. Reading the alert's txtMessage text is simpler and more direct than checking whether the alert is visible. No production code needs changing for this.